Several array fields in the partial gameSystem class are declared but never given storage: the GameCenter save buffers, the notification title/message/lock arrays, and the shared material table. Any code that indexes into them before something else assigns them hits a null reference. These arrays need to be usable as soon as gameSystem exists, so that saves, notifications and material reuse work from the start.

Right now game_center_save, game_center_save_trans, notify_tit, notify_mes, notify_lok and mtl_tbl are plain declarations with no initializer, so they are null until something assigns them. Neighbouring fields such as gcam_tbl, gobj2d_tbl and layer_zoom are already allocated inline with fixed sizes, which is why they don't have the same problem. The fix that matches the file's own style is to allocate these arrays at declaration too: 8 entries for each GameCenter save buffer, 10 for each notification array, and 500 for mtl_tbl. I prefer this to lazy allocation in an init routine because it guarantees the arrays exist before any method can touch them, whatever order other partial-class files run in.

The sizes have to match how the rest of the class indexes these arrays. I still need to check the other partial files for loops or index constants over the notification slots, the save buffers and the material ids, and for any place that reassigns these fields, which would either make the inline allocation redundant or change the length. A test should build gameSystem and confirm that writing to the last valid slot of each array (index 7, 9 and 499) works without a null or out-of-range error.